The identity service's ABAC mappers no longer build. Handler-level results (HandlerResponse and the query and command responses) and the RPC response contracts (AbacQueryRpcResponse, AbacCommandRpcResponse) now have separate result enums, so the mappers' direct assignment of `Result` fails to compile. Each mapper should produce an RPC response whose result is the same outcome the handler reported: success stays success and each failure kind stays the same failure kind. Response key, message and payloads (roles, permissions, role, permission) must carry through unchanged, so callers of the event bus see the same behaviour as before.

Each private `MapQueryResponse` and `MapCommandResponse` overload copies `Result`, `ResponseKey`, `ResponseMessage` and any payload from a handler response into an `AbacQueryRpcResponse` or `AbacCommandRpcResponse`. The `Result` copy is a plain assignment. That worked only while both sides used the same enum type. Now the RPC contracts expose `RpcResponse.ResultType`, and the handler responses probably use `HandlerResponse.ResultType` or something derived from it. The other services show the same split: the storage import handler compares against `RpcResponse.ResultType.Success` and converts back to `HandlerResponse.ResultType` when it builds its error response. C# has no implicit conversion between distinct enums, so every one of these assignments is now a compile error.

The simplest fix that matches the rest of the codebase is an explicit enum cast, `(RpcResponse.ResultType)response.Result`, in each mapper. The authentication, scan instance and scan pool services are being converted the same way. I considered a single helper that switches over each member and returns the RPC equivalent. That would make the translation explicit and would catch renamed members. But it would be a one-off here while every other boundary uses casts, and it would add a second place to update whenever a result kind is added. A local helper is harder to justify than keeping all the boundaries consistent, so I'm using the cast and leaving the key, message and payload assignments as they are.

The risk of a cast is that it maps by underlying integer value, not by name. It is correct only if the two enums declare their members with the same values, in particular `Success` and each error kind. If one side gains a member or reorders its members, the cast still compiles but silently turns one outcome into another, or into an undefined value that no client recognises. I still need to check that both enum definitions line up, and whether any handler response can carry a value that has no RPC counterpart. Null results are not a concern unless a handler's `Result` is nullable, and I should confirm that it is not.

All ten mapper overloads in this service need the cast: the five query responses (roles, permissions, user permissions, role by id, permission by id) and the command responses, including the base `HandlerResponse` overload and the create, delete and add-permissions variants. The `ToList()` on user roles and the role and permission payloads stay as they are. Beyond this file, any other place that moves a result between the handler and RPC layers needs the same treatment, probably including namespace imports that moved, as the scan pool service's using directive shows.

A test should pin down the enum correspondence itself. For every member of the handler result enum, it should assert that the cast yields the RPC member with the same name. For a few mappers, such as one query overload and one command overload, it should check that a failure result, key and message come out intact and that payloads like `Role` or `Permissions` are preserved. That way, if the enums drift apart later, the tests fail instead of the results being quietly mistranslated.